The toolbox-building code uses misspelled or unclear local names. The tool attribute variable is spelled "atribute", and the button click handler is called "b_Click", which does not match the "btn" name used for the buttons. Readers stumble over these. The names should be corrected and made consistent, with no change in behaviour.

The loop that builds toolbox buttons takes the first custom attribute, casts it to Attributes.ToolAtribute and stores it in a local named "atribute". It reads Description, TooBoxImage and Order from it to set up a ToolStripButton. Each button's Click event goes to a private handler named b_Click. The local's name is a plain misspelling. The handler's name does not match the "btn" convention used throughout the method, so it is hard to search for and reads oddly.

I am renaming the local to "attribute" and the handler to btn_Click, and updating the subscription that refers to it. I am deliberately leaving the type name ToolAtribute and the TooBoxImage property alone. They are public-facing, and renaming them would reach into other files and any callers outside this one, which is beyond a local cleanup. The handler is private, and its only reference here is the event subscription, though a designer file or other partial still needs a quick look. No behaviour changes, so the existing toolbox tests should pass unchanged: the buttons are still ordered by Order, the tooltip and image are still set, and clicking still works.